The dot-grid background code in this panel uses a cryptically named local variable for the grid spacing. A reader has to work out that it is the distance between dots. It should read clearly at a glance, with the rendered output unchanged.

The background loop takes a spacing from Theme.Sf(20) and stores it in a local called a1. It starts half a spacing in from the edges and steps in both x and y until it passes Height or Width. For each dot it computes an elliptical normalized distance from the horizontal centre and Cy, then fades the alpha from 36. The name a1 says nothing, and it sits right next to al (the alpha), so the two are easy to confuse when reading or editing.

I'm renaming the variable to step, because that is exactly its role in both loops. This is purely a rename. The value, the half-step offset, the bounds and the alpha formula all stay the same, so drawing should not change. Nothing outside this local scope refers to the variable, so no other code needs to change. No test is needed beyond confirming it still compiles and the panel renders as before.